Front panel control models like the status indicator currently register their XML element names under several different design namespaces. The names used for parsing and for writing should come from one shared front-panel namespace, so that all controls serialize and deserialize the same way.

Today StatusIndicatorModel uses SourceModelUtility.ControlsDesignNamespace in two places: in the XmlParserFactoryMethod attribute on Create, and in the XmlElementName override. Other control models point at other constants, such as ControlModelConstants.LabVIEWDesignNamespace, Names.DesignVIWindowNamespace, LabVIEWDesignHelper.Namespace and XmlNamespaces.ControlsDesignNamespace. I am moving these to FrontPanelNamespaceSchema.ParsableNamespaceName. Both spots in each model have to change together. If the parser attribute and the element name disagree, a model could write XML that its own factory never picks up on load.

I am not adding another alias or shim. That would keep the mix of namespace sources alive, and the point is one parsable namespace. The sibling models (multi-column list box, digital table and plot pieces, color box, speedometer, cartesian graph) get the same swap. Any usings that no longer serve a purpose can go.

Files saved under the old namespace may need a look. I still need to check whether the parser maps old namespaces onto the new one. A test should save a StatusIndicatorModel, reload it, and confirm that Create is invoked and that the root element's namespace equals ParsableNamespaceName.